In the deck-building screen, the cards in the collection don't react to the player. Tapping a card should open its enlarged info view. While the book is in edit mode, dragging a card onto the deck list should add it to the deck. Without this, players cannot build decks by hand.

Control_CardItem already holds pCardinfo and the _seq/_subSeq pair, but it has no NGUI input handlers, so taps and drags on it do nothing. On click I'll call CardDeckSetScene.instance.pCardDeckSetUtil.ShowCardBigInfo(_seq, _subSeq). That only needs the scene instance and pCardinfo to be present. For dragging, I'll reuse the scene's existing flow instead of writing new movement code: SetMovingCard, the DragCard coroutine, then DragCardFisnish. The deck slot item gets the same handlers, with the drop test inverted, so both sides behave symmetrically.

Dragging should work only while DeckUIAniManager's bBookEditMode is BookMode.EDIT, and only when the player still owns at least one copy (Cnt ≥ 1). The drop target is found by walking up from UICamera.hoveredObject to its UIScrollView and comparing that to MyDeckpScroll. If they match, the card goes in through OutputCard(pCardinfo, false). On drop I'll check Cnt again, because the count can change during the drag. A test should check four things: a tap opens the big-info view; a drop over the deck list adds the card; a drop anywhere else does not; and nothing happens outside edit mode.